When an ad button is given a picture the ad server can't supply, the game should leave it alone: write nothing to the local picture cache and keep showing the picture it already has. A broken download must not replace a working ad image or stick around on disk.

The ad button, LorlatixGameBtn, gets a name, store link, id and picture URL through SetupBtn. It probably fetches the picture, saves it under Application.persistentDataPath by file name, and puts it on the renderer's material. I still need to check that path, but I suspect it saves and applies whatever comes back without checking for a download error. A failed fetch would then leave a junk file like gone.jpg in the cache. Later runs would load that file instead of asking the server again, and the material would swap its working texture for a broken one.

The fix is to check the download result first. If it failed, I return before writing the file or touching mainTexture. That is better than deleting a bad file afterwards, because nothing bad is ever cached or shown. The test extends the existing ad test. It records the current texture, calls SetupBtn with a missing picture, and waits until the server has seen the request. It then checks that no file appears within 1.5 seconds and that the material still holds the same texture object.